In expedition fights against a player's mirror, only the mirror's maximum hit points and energy are scaled by the level curve. The player keeps their raw values, so the two sides are scaled differently. The player should get the same multiplier the mirror gets, taken at the average of both levels, so the fight is even.

Today the mirror's maximum hit points and energy come from the level curve at the average of the two levels. As far as I can tell, that is `WorldSystem.Instance.CalcVipAreAve`. Nothing applies the matching factor to the player's own `UserInfo`. I'll add a static helper on `ExpeditionPlayerInfo` that takes the player and the image. It sets `HpMaxCoefficient` from `CalcVipAreAve(player.GetLevel(), image.GetLevel())` and copies that value into `EnergyMaxCoefficient`, which mirrors how the image is treated. The class's main file becomes `partial` so the helper can live here. This file probably sees `WorldSystem` and `UserInfo`, which the expedition data file may not. Writing the multiplication inline at each call site would let the two sides drift apart.

The helper does no null checks, so callers must pass both users. Whether the coefficients are reset after the fight still needs a look at the callers, and so does wiring the call in wherever a mirror battle starts. A test should check that a player and a mirror at given levels end up with the same hit point coefficient, and that the energy coefficient equals the hit point one.